In the example scene setup, the map built for MapUIView is not wired well enough to work. Its six placeholder pieces (Mayfair, Soho, Westminster, Marylebone, Whitechapel, Limehouse) get the right names, but each piece does not know which level group it stands for. The view is also not told where its pieces live. As a result, opening the map cannot show an unlocked piece's button or the player's icon, and clicking a piece cannot travel to that group's level. The map should behave as it does in a real scene.

Right now the MapUIView filler does one thing. It sets the private "mapPieceView" field to an array of MapPieceView placeholders, each created under "UIContainer/MapPieces" and named from MapPieces. Nothing else on the view or on the pieces is set. A piece's _LevelGroup stays at its default. The LevelGroup enum has had only None, but it now gains one member per map piece, in the same order and with the same names as MapPieces. That lets me set each piece by parsing its name with Enum.Parse, so the names stay the single source of truth. The alternative is a hand-written name-to-enum table, which would just duplicate the list.

The view probably also finds or orders its pieces through _MapPieceCollectionParent and _MapPieceCollectionViewFirst. So I set the parent to the same MapPieces transform the pieces hang under, and set the flag to true, as a scene would. I look up that transform once and reuse it, instead of calling Find for every piece. I still need to check what _MapPieceCollectionViewFirst actually controls in MapUIView. If any name in MapPieces ever lacks an enum member, Enum.Parse throws at fill time. That failure is loud and early, which I prefer to a silent None. The summary comment on MapPieces should mention that each piece is also set to its level group.

The test needs to pin down two things. First, with CurLevelName set to UttersonsMansion and Soho unlocked, showing the map activates Soho's button and shows the player icon on Mayfair. Second, clicking Mayfair closes the map without any SceneTransitionCommand, while clicking Soho unloads Level_UttersonsMansion and loads Level_Soho.